The race result screen's Facebook share code for campaign mode has a misspelled local variable, `TRackTable`, and nearby result-screen code uses unclear names like `value2`. This hurts readability and invites mistakes. The names should be clear and consistent, with no change in behavior.

In the campaign branch of the share handler, the track table returned by `MapManager.Instance.GetCurTrackTable()` is held in a local named `TRackTable`. It is only used to get `MapName` for the `FBShare_CampaignRaceTime_Desc` format string. The odd capitalisation is only a naming slip. Renaming it to `TrackTable` inside that block fixes it. The format call, its argument order (chapter-stage, map name, nickname, lap time) and the upload callback all stay the same.

The related result-screen file has the same kind of problem. One branch builds a `uTicketCharge.Value` named `value2` even though no other `value` is in that scope, so it becomes `value`. In `OnClick_ExclusiveItems` a `value` already exists, so the lobby wrapper becomes `lobbyValue` to avoid a clash. This is purely a rename. The only risk is shadowing or a collision in an enclosing scope, which the compiler will catch. No behavioral test is needed beyond a clean build and a quick check that the campaign share message still formats.